When the Quran text is inserted, some requested verses go missing from the document. Any verse sharing its number with one already written is silently dropped. Every verse in the request should be written, in the order given, so the output matches the selection.

Right now the writer groups request.RelatedAyahs by AyahNumber and keeps only the first of each group before it writes verses and translations. AyahNumber alone does not identify a verse. If the related list probably holds verses from more than one surah, or the same number twice for some other reason, later ones are dropped. Their translations vanish too, whether placed after each ayah or after all of them. The "each verse is written once" comment rests on a wrong assumption. Any duplicate removal belongs wherever RelatedAyahs is built, if it belongs anywhere.

So I will use request.RelatedAyahs directly. With that, the System.Linq import probably serves nothing else in this file, but I need to check for any other LINQ call before removing it. A test should build a request whose related ayahs share a number and confirm each one is written, along with its translation, in the original order.